Two helpers in the Word comment-context code store the outcome of `LookAhead` in a throwaway local and then return it on the next line. This adds noise without adding meaning. Clean them up so each returns the call directly, with behaviour unchanged.

In `HandleUpDirection`, and in the method just before `CanWriteMarker`, the code builds a `NodeWithDirection` (Direction.Up in one, Direction.Down in the other). It passes that to `LookAhead` with `out stopper`, assigns the boolean to `result` and immediately returns it. Nothing reads `result` in between, and `stopper` is set by the `out` parameter either way. So the local adds nothing. Returning the call expression directly is the plain simplification. Both branches produce the same value, `stopper` gets the same assignment, and the early `return false` guard in the down-direction method stays as it is.

I am not going to restructure `LookAhead` or merge the two direction handlers. That would go beyond a readability cleanup. No other files are touched in the same pass, so nothing else needs its own check. Since the behaviour is identical, no new test is needed. The existing tests on comment marker placement should still pass without changes.